The shared test game folder is gaining data so the new flow tests can drive a game from the title menu through dialogue: one more NPC talk row, and one more line ahead of the deliberately broken rumor row. The boot tests hard-code the old row count and error line, so they should follow the fixture.

The boot test checks that the log reports "NpcTalkItem: 14 rows". The broken-data test checks that the RumorItem parse error points at "行數 : 3, 欄位 : 3" for the Int32 Weight column. Both numbers come straight from the fixture text files. Those files are probably growing: one talk row for the flow scenarios, and one rumor line before the bad Weight value. So I update the expectations to 15 rows and line 4, and leave column 3, the type and the name as they are.

I keep the exact numbers rather than loosening them to a bare "NpcTalkItem:" match. A wrong count or a drifting line number is exactly the kind of break these tests should catch. The rows the flow tests append for a single case, such as t_test, are written inside that test, so they do not touch these counts. I still need to check that the fixture change really moves the bad rumor row down by exactly one line. The other checks should keep passing: rm_bridge stays null, n_guard still loads, and the FSM still comes up.